In the tutorial's information section, the player never gets to read the second-to-last information text. The same trigger press that reaches it skips straight to the final text and ends the section. Every information text up to the last one should be shown, one press each, before natural disasters begin. The tutorial walkthrough test should also confirm that the tutorial house actually gets water, residents and power at the points where the tutorial claims it does.

In `State_ShowInformation`, each left-trigger press increments `GlobalSettings.tutorialText`. After that, the exit check looks for `Text49` together with a press. Because the increment has already run by then, the press that moves the text onto `Text49` also passes the check. That press sets `exitState` and forces the text to `Text50`, so `Text49` is probably never on screen. I plan to compare against `Text50` instead. Then the press at `Text49` shows `Text50`, and that same press also arms the exit. I prefer this to reordering the increment and the check, because it keeps the rest of the method intact. The class summary and the inline comment need to say `Text50`. The assignment that forces the text to `Text50` stays, and it becomes harmless. I still need to look at how `State_NaturalDisasters` picks up from `Text50`/`Text51`.

For the walkthrough test, I want to pin down that `Text49` is reachable with `TriggerUntil` before going on to `Text51` and the storm. I also want the test to check the tutorial's promises about the house at `currentFields[18, 18]`. It should have no water before the water tower. After the tower, it should gain `hasWater` and a population within 1200 ticks. It should have `hasPower` within a few ticks of the first wind plant. Watering behaviour seems to have shifted elsewhere in this work, probably in range. A slums test that places a water tower two tiles away should therefore place it next to the field it is meant to water.